When a companion node is destroyed, the adventurer it spawned goes with it, but that character stays reserved. A new adventurer node then cannot pick the same character again. Destroying a node should free its character for other nodes.

The node's cleanup path checks that CompanionObj is set. It destroys it with ResourceManager.DestroyGameObjectImmediate, then removes InstanceID.GetObjectID(CompanionObj) from s_spawnedAdventurers and clears the field. Because the destroy runs first, the guid lookup happens on an object that is already gone. The lookup probably no longer yields the real guid, so the reservation stays in the static set and the character is blocked for every later node. The fix is to remove the guid first and destroy afterwards. I could instead store the guid in a local before destroying, but that does the same thing with more code. The null check and the final reset of CompanionObj stay as they are.

The existing test for companion replacement already ends with a live second companion on the node, so I extend it rather than adding a new one. I record second's guid and destroy the node's GameObject with DestroyImmediate so teardown runs. Then I create a fresh CompanionNode with UseForAdventurer set, call PlaceCompanion, and assert that the new companion has the same guid. That shows the character was really released and picked again.